The C keyboard shortcut for clearing all bets in the mini-timer game only works some of the time. It should clear every bet whenever the clear button is active, just like clicking that button, no matter what state the rest of the game loop is in.

Right now `Update` checks for `KeyCode.C` near the end of the method. That check sits inside an outer block, the same one that holds the `isTimeCalled` / `getTime()` logic. So the key is read only on frames where that outer condition holds. On every other frame a C press is dropped, even when `clearButton.active` is true and a mouse click on the button would work. The shortcut's condition should depend only on the button's state, not on the timer branch it happens to share a scope with.

I'll move the check to the very top of `Update`, before the `Debug.Log` and the aspect handling. I'll keep the `clearButton.active` guard as it is, so the key still can't clear bets when the button is unavailable. Running `ClearAllBet()` first in the frame should be harmless, though I still need to check that the rest of `Update` copes with bets being cleared earlier in the frame than before. A test should press C on a frame where the old outer condition is false and confirm the bets are cleared while the button is active, and are left alone while it is inactive.